Several files import namespaces they no longer need, such as Cyvetix.Folio.Controllers.Modals, Cyvetix.Folio.Assets and Cyvetix.Folio.Controls. Drop those imports so the build stops depending on them, while the Android logging wrapper still skips posting when Loggr isn't configured.

The Android logging wrapper's Post override returns early when Config.LogKey or Config.ApiKey is blank. It also imports Cyvetix.Folio.Controllers.Modals, which nothing in the visible code uses. Once that import goes, the bare name Config must still bind to the Loggr configuration. The class sits in the Cyvetix.Folio namespace, and a type named Config there or in a parent namespace would win over anything brought in by a using directive. I still need to check whether such a type exists. Writing Cymetra.Loggr.Config in full fixes the binding to the logger's settings, whatever else is in scope. An alias or reordering the usings would not beat that precedence rule.

The other files lose their unused imports in the same cleanup. Those are Modals, Assets, Controls and Jalvito.Content. The build should confirm that each one was truly unused. A test should check that Post returns the same wrapper, without posting, when either key is empty or whitespace.